Two test classes each build a "nothing answers here" URL by hand with the same inline four-line trick: bind a loopback listener, read its port, then stop it. This duplication should be consolidated so the "server absent" tests share one obvious, named way to get such an address.

Right now Versandart_ServerNichtDa_ClientBleibtImPool starts a TcpListener on IPAddress.Loopback with port 0, formats the assigned port into an http URL on 127.0.0.1, and stops the listener, so the port was free a moment ago and nothing listens there. Anmeldung_ServerNichtDa_KeinTokenKeinAbsturz in another test class does exactly the same. Both classes pull in System.Net.Sockets only for this. I want one static helper, UrlOhneServer, on StandInFixture, which already holds the shared setup, and both tests call it.

Making it static means a test can use it without the fixture instance being injected. The known small race, another process grabbing the port before the test connects, stays as it is. Nothing here changes it; I'm only moving it. Once the inline code is gone, the socket usings leave these test files, and the fixture file gains them. Test behaviour should not change: the URL format and loopback address stay identical.